The agent's test harness is flaky in two places. Setup treats the first line in the received-data list box as proof that the device's reply was handled, even though parsing may still be in progress. Separately, a single read of the POS socket can return a partial reply, because the agent's answers have no line terminator. Tests should wait until the reply is fully parsed and should read the complete POS answer before comparing it.

During setup the harness answers the agent's first command with a MULTI3400 or BAC frame. It then waits until `받은데이터리스트` holds at least one item. That list only tells me something was displayed. It does not tell me the agent has finished parsing, so a test can start talking to POS too early. A more reliable condition is that `시리얼체크` is true and the `bList` buffer is empty, meaning the reply has been consumed completely. I'll read both through the existing `컨트롤<T>` accessor. `POS받기` makes one `Read` and decodes whatever comes back. TCP can split a write across reads, and the agent's replies carry no newline, so I can't read until a delimiter.

Since the caller always knows the expected text, I'll replace it with `POS받음(기대)`. It takes the UTF-8 byte count of the expected string and keeps reading until it has that many bytes. If a read returns zero, it fails with a clear "connection closed" message instead of hanging. Then it asserts equality itself. Every call site of `POS받기` has to switch to the new method. The agent side also has to actually send its parse-failure NOK reply; otherwise a test expecting that answer would block.